When the leaderboard view force-inserts the player's cached best score into a fetched page, and that score falls between entries already on the page, the player must appear exactly once, at the right position. Ranks must stay consecutive, and the cached best must record that rank.

SteamSocial keeps the player's best per leaderboard in bestScores, filled by NewBestScore. ValidateScores can then put that entry into a page returned from Steam. I still need to confirm which boolean argument asks for the forced insert; it is probably the trailing one. The case that matters is a cached score that belongs inside the page, not before or after it. In the test, the page holds 100, 200 and 300 at ranks 1 to 3, and the cached score is 150, so the player belongs second. I suspect the current insert path assumes the player goes at an edge of the page, or adds the entry without removing an existing one. It also may not renumber the later rows or write the new rank back.

I want the insert to find the slot by score, shift the following entries' ranks down by one, and give m_nGlobalRank on the cached entry the rank it ends up with. That keeps later reads of bestScores consistent with what was shown. The test should pin down the order of userIDs, with the player's persona name appearing once, the rank sequence 1 to 4, a true return value, and a rank of 2 stored in the cache.